The trace type that stored-XSS reader actions return and put into the trace map has an unclear name, RenvoTro, which says nothing about what it holds. It should be renamed to a descriptive name everywhere it is used. Behaviour must not change, so the rename is safe for maintainers and readers.

In this action, CreateSourceEvent builds TagRanges that cover the whole string value and captures a custom event. It stores writeQuery, writeDateTimeUtc and writeRequestUrl from the TaintedStoredXssResult in SupplementalData, then wraps the event in a RenvoTro. The caller keys that object on context.ReturnObject in _assessContext.TraceMap through AddOrReplace. The problem is only the name: RenvoTro is unclear, while the object is an Assess trace built from an event. So I'm renaming it to AssessTrace in place. I'm not adding a using alias, because that would leave two names for one type.

The same type appears in the sibling StoredXss reader actions, in the PersistentXSS reader, and in the IBeforeCreateTraceCondition implementations, whose ShouldCancelPropagation takes a List of traces. All of these need the new name, and other callers probably do too. A test should confirm that a tainted stored-XSS read still registers a trace for the returned string and that the trace carries the three supplemental data entries unchanged.